When "-drive" is the final argument and no letter follows it, the tool quietly runs the reboot command on a made-up drive 'x'. Instead it should refuse to proceed and exit with a failure code, so scripts can tell that no camera drive was specified.

When args contains "-drive", the loop takes the first character of the following argument as driveLetter. That variable starts out as 'x'. If "-drive" is the last argument, nothing ever overwrites it, so the code prints "Running reboot command on x" and goes ahead against a drive nobody asked for. The cause is that the fallback value looks like a real drive letter, so "no letter given" and "letter x given" end up the same.

I'll start driveLetter at '\0' as a sentinel that no argument can produce in practice. After the loop, if it is still '\0', I'll return ExitCode.NoCameraConnected before the Console.WriteLine. I'm reusing that existing code instead of adding a new one, because a missing drive does mean there is no camera to reboot. An empty argument after "-drive" still throws, as the comment says. I only need to update that comment. A test should check that "-drive" as the last argument returns NoCameraConnected and never prints the run message.